In the parts picker, a flash hider and a suppressor can currently both be fitted to the muzzle at the same time, which makes no sense on a real rifle. Choosing one should remove the other, in either order, so the build always has one muzzle attachment and stays physically valid.

The test already builds up a rifle through the picker: it taps a category button, presses a thumbnail, confirms with DONE, and reads back part ids through PartId, where 0 appears to mean the slot is empty. Judging by the expected values, picking a suppressor bundle today probably leaves any existing muzzle device in place, and vice versa. So the bundle definitions, or the logic that applies a chosen bundle, need a notion of mutual exclusion between the QDSuppressor and MuzzleDevice slots. I'll probably make the exclusion symmetric and declared on the bundles, instead of special-casing the suppressor in the picker, so that any later either/or pair can reuse it.

The test should check both directions in sequence on the same build. After picking suppressor 211, QDSuppressor should be 211 and MuzzleDevice should be 0. After then picking muzzle device 141, QDSuppressor should go back to 0 and MuzzleDevice should be 141. The test waits 60 frames before DONE so the swap has time to settle.